The "abbreviation defined twice" check only reports the abbreviation and offers no fix. When an abbreviation such as WHO is defined a second time, the pane should let me replace the later full definition with the bare abbreviation, and also undo that, so a repeated definition can be cleaned up in place.

At present DefinedTwice builds each group with the bare abbreviation as its text and the first definition beside it, so the Tests.Core expectation reads "WHO / ". The fix pane cannot use that. Fix.DescriptionToDisplay treats AbbrevDefinedTwice like a check that has a reverse, so the pane offers options that make no sense for it. I want each location to be the whole "Definition (ABBR)" span. The abbreviation goes in as the extra string, and Display is set to that string, so the result reads "World Health Organization (WHO) / WHO". I also add AbbrevDefinedTwice to the no-reverse list in DescriptionToDisplay.

I expect the pane to replace only the later occurrences and leave the first definition alone, but I still need to confirm that in the pane's replace logic. In this Jobs10 UI test I step with NextUntil to the "World Health Organization (WHO) (2) / WHO (2)" entry. Pressing F should change line 2 to start "The WHO also asks", and pressing U should bring back the full definition. No dialog should appear at any point.